The fingerprint hacking minigame's helper methods have vague, throwaway names. One sets each slice texture from its row index, and one restores the scrambled starting rows. Other helpers in the class have the same problem. Rename them so the minigame code reads clearly and is easier to maintain, without changing any behaviour.

In this partial class, `selectingthingstuff` maps each of the eight row indices (`hackone` through `hackeight`) to a `cayos` texture name, using the `fingerprint_hacking_minigame_fingerprints_01_slice_NN` pattern. `defaultshi` puts the indices back to their starting values, for example `hackeight = 5` and `hackseven = 7`. Neither name says what the method does. I'll call them `setfingerprintslices` and `resetfingerprint`. The bodies stay as they are. I'm not merging the repetitive if-chains into a formula, because this is meant to be a rename only.

These are private methods on the partial class, so every call site is in other parts of the same class. The hacking loop calls the slice setter after a row turns. It calls the reset when the solved check passes and when FrontendCancel is pressed, and each call must be updated in the same pass or the build breaks. I'm cleaning up related names across the class at the same time: `Displayexit` becomes `Displayhelp`, `Backroundcayohacking` becomes `Backgroundcayohacking`, and `rndmp` becomes `RandomPatronModel`. A clean compile is the main check. After that, play the minigame once to confirm the slices still rotate and that both the solve and the cancel reset the rows.